The job test only checks files the job moves into DEST and back out to the source. Nothing checks what happens to a file already sitting in DEST that the job never touches. It should stay where it is and never get copied back into the source.

The test builds a user home and a source directory. It runs Job with the source and home.Dir/dest, then asserts a zero exit code, no "WARNING" in the output, "staged" in dest/in.txt and "staged" in src/out.txt. DEST always starts empty, so a run that mirrors DEST wholesale back into the source would still pass. A run that wipes DEST of files it did not create would pass too. That covers the most common case poorly, a destination that already holds files.

I want to extend this test rather than write a new one, since the setup is identical. I create dest first and write old.txt containing "old", then run the job as before. The dest path is reused in the existing asserts. The new assertion is that src has no old.txt, which pins that old.txt does not come back. The comment states the other expectation, that old.txt stays in DEST. That is worth asserting too, probably with a file-exists check on dest/old.txt.